When a parent unit connects to a baby unit running a different version, the client side reacts the wrong way round. A newer server only warns the older client, and an older server makes the client abort. The older unit should be the one that aborts and the newer one should only warn. Stopping the monitor should also not leave a stale reference to a dialog that disappears with the GUI.

Today CompareServerVersion calls game.WarningDueToVersion when versionOfServer is greater than Game.VERSION, and game.AbortDueToVersion when it is smaller. That punishes the newer client and lets the outdated one carry on. It also breaks the rule in the doc comment that CompareClientVersion mirrors this logic so the older side always aborts. I will swap the two branches and rewrite the comment so it says what the code does. Equal versions still do nothing. I should check that CompareClientVersion on the server really follows the same rule.

The abort path probably ends in StopMonitor, which destroys gui.gameObject. Any dialog open at that time is destroyed with it, but dialogContainer still holds its value. A later dialog, such as the version message, could then act on that stale value. Resetting dialogContainer to -1 in StopMonitor fixes this. A test should enter client mode, feed an older server version and expect the warning text. It should then feed a newer version and expect the game to fall back to Menu mode.